In the weapon shop script, the draw code copies values into throwaway locals before using them. Grade is copied from Grade_Int_, and Get_Num holds SCROLL_NUM + 1 in both the single-draw and ten-draw paths. This clutters the code. The draw behaviour should stay exactly the same.

The draw method picks a random Percent and then copies Grade_Int_ into a local Grade. Its only use of that local is passing it to DataBaseScript.instance.GetWeaponNumber_withGrade. In the single-draw branch, guarded by Buy_Possible && DrawPossible, a local Get_Num is set to SCROLL_NUM + 1 and passed straight to CheckDraw_Scroll. The ten-draw loop does the same on every pass. None of these locals is read again, so I can inline each expression at its call site. The values passed are identical, and so is the order of evaluation. Percent looks unused here too, but it calls Random.Range. Removing it could shift the random sequence, so I leave it alone in this cleanup.

Nothing else needs to change. Get_Num_Array still collects GetWeaponNumber after each CheckDraw_Scroll call, and WS_State is still set to 1 afterwards. A test should pin down two things: for a fixed SCROLL_NUM and grade, CheckDraw_Scroll receives SCROLL_NUM + 1, and the ten-draw path still fills all ten slots.